The exported XML writes the sheet's Template element with a dot between the template folder and the file name, so it reads ".sofstart.dwt" and not a usable path. The Template element should hold the real template path, the folder joined to the file name with a backslash, so that SOFiCAD can find the template.

Right now the export writes the Template element as TemplateFolder + "." + TemplateFile. When the folder is empty, that gives ".sofstart.dwt". The tests currently pin that broken value. The Plan2 test only checks that the chosen template path ends the element, which also hides the bad joining. The template dialog also stores the whole chosen path in TemplateFile and never sets TemplateFolder. That is probably how the extra prefix got past the EndsWith check.

I'll join the two parts with a backslash. The dialog handler will split the chosen path into TemplateFolder, from Path.GetDirectoryName, and TemplateFile, from Path.GetFileName, so the joined value comes out as the original path again. I'm keeping the string concatenation and not switching to Path.Combine, so the empty-folder case still gives "\sofstart.dwt". The first test asserts exactly that. In the Plan2 test, the EndsWith check becomes a strict Equal on the chosen template path, so any leftover prefix or wrong separator makes the test fail.